Some statements in the NWN2_Audolo code carry small blemishes: a few lines end in a doubled semicolon, and one assignment wraps a plain property read in needless parentheses. They compile, but they add noise and trigger analyzer warnings. Tidy these spots so the code reads cleanly, without changing behaviour or user-visible text.

Right now two catch blocks set erg to "nok (" plus the exception message plus ")", and each of those statements is followed by a stray extra semicolon. The catch around opening INI_File also ends its MessageBox.Show call with two semicolons. In C# the second semicolon is just an empty statement, so nothing breaks, but it looks like a typo and static analysis flags it. Separately, in the loop over list items, Status is assigned from x.SubItems[2].Text inside redundant parentheses.

I'm only removing the empty statements and the extra parentheses. I deliberately leave the strings alone, including the "Adddress" spelling in the error box, because changing text shown to users is a different decision. The Protokoll logging and the exception handling stay as they are. Since the compiled output should be identical, no new test is needed; a clean build with fewer warnings is enough.